The field's tile size comes from a hard-coded divisor of 6 for both width and height. The grid is six by six today, but its dimensions should be defined in one place. Then a different grid size would not leave tile sizing silently out of step.

Right now MAC_Game computes tileSize by dividing fieldRect's width and height by the literal 6.0f. The nearby comment also documents the grid as six by six. Other code that converts field positions or iterates over the grid probably repeats the same number in its own form. If the grid ever changes, every such literal has to be found by hand, and any missed one skews positions. So I want named COLUMNS and ROWS constants on the game class and tileSize derived from them. I am keeping them separate rather than using a single size, because width and height are already divided independently and a non-square grid should stay possible.

If COLUMNS and ROWS are integers, the division still happens in float, since fieldRect.width is a float, so the result doesn't change. The comment mentioning six by six should probably point to the constants. I still need to check the other places that use 6 for the grid, such as level loading or bounds checks, and switch them too. A test should confirm that tileSize equals fieldRect's dimensions divided by COLUMNS and ROWS, and that a tile at (3, 5) still lands where it did before.